The custom surface controls for Examination Authoring and Moderation and for Subject Management hard-code user type numbers. They compare userType against 5 for mimicked users and 1 for plain users, and they compare field type ids against bare numbers. A reader has to know what each number means, and a change in those values would be missed. This grid's code-behind also declares every control field and the Profile/ApplicationInstance properties with fully qualified global:: type names, which makes the file hard to read. The code should read in named terms and behave exactly as it does today.

Today the grid's ReloadControl decides whether btnNew is visible with a two-part condition. Part one passes when user.userType is at least MainGridOptions.addAccessType and userType is not 5. Part two passes when mimicUserType is at least addAccessType and userType is 5. So a mimicking user is judged by the access level of the user being mimicked. The same rule appears later in this grid, in the view control for btnEdit, and in the Subject Management grid. Elsewhere, userType == 1 means an ordinary user whose data is restricted to records linked to them. The view also filters surfaceFieldTypeId against 16 and 2 to find group headings and groups.

The meaning is not wrong anywhere. It is just hidden in literals. The project already has an enumeration namespace, pNums, so I plan to use pNums.UserType.Mimic, pNums.UserType.User, pNums.FieldType.GroupHeading and pNums.FieldType.Group. I still need to confirm in pNums that these members exist and that their underlying values are exactly 5, 1, 16 and 2. If any differs, this stops being a pure refactor and changes who sees the New and Edit buttons, so that check comes before anything else. userType is an int, so each enum member needs an explicit (int) cast in the comparison.

I considered adding helper properties on oUser, such as IsMimic. That would touch a shared business object and spread the change further than a readability pass should. Casting inline keeps every condition where it is, with the same operator order. The && and || precedence in the unparenthesised view and grid conditions must stay exactly as it is. I'll swap only the operands, not the grouping.

For the field declarations, the file already imports the namespaces it needs. Telerik.Web.UI is visible in the usings, and the short names only work if System.Web.UI, System.Web.UI.WebControls and System.Web.UI.HtmlControls are imported too. That is probably already the case, but I'll confirm it. Dropping global:: does carry a small risk of ambiguity. Button, Label, Panel and Literal exist in more than one namespace, for example System.Web.UI.WebControls and Telerik. I'll confirm the names resolve to the WebControls types so the designer-bound fields keep their types. The Profile and ApplicationInstance accessors will drop the global:: prefix and the redundant parentheses but keep their namespace qualification. The cast targets stay System.Web.Profile.DefaultProfile and ASP.global_asax.

Alongside this, I'll tidy local names in the sibling files. oU becomes user and oSurface becomes surface in Subject Management, and the misleading loop variable surfaceField becomes record or lookup in the view. That grid also has a leftover start-of-block comment tied to an old tracking reference, which I can drop. These renames need every use site updated inside their scopes. Nothing outside those methods depends on the locals.

For verification, behaviour should be identical. A test, or at minimum a manual check, should pin four cases. A normal user with userType at or above addAccessType sees btnNew. A mimic user is governed by mimicUserType and not by their own userType. A user-type account on a linkUser surface only gets its own rows. The view's accordion still picks up group headings and groups. The page should also still compile, with the control fields binding to the markup.